When a user blocks or unblocks accommodations on the reservations planning board, the availability push sent to the booking channels is labelled as an "empty dates" update, even though the change was caused by a blocking. This happens whether the block is made over a selected interval, with or without a reason, or by blocking gaps up to a chosen end date. It also happens when a blocking is removed or changed. Channel updates caused by blocking should be sent as block updates, so they are processed as blockings. The date ranges sent today should stay the same.

Every blocking path on the planning board ends the same way. After the AccommodatieBlokkering is written or removed, the code resolves IUpdateChannelsHelper from Garrofen.Shared.Container.RootContainer and calls UpdateAvailabilityAsync for the one accommodation, passing accommodation.ID as both the from and to ID. The problem is the last argument, which is always UpdateType.EmptyDates. That value describes what changed in the wrong terms: nothing here is about empty dates, it is about a block being placed or lifted.

There are five of these calls. The first is in the gap-blocking loop, which pushes from DateTime.Now to frmBlokkeren.dtTotEnMet.DateTime for each accommodation it blocks. The next two are the "block selected interval" handlers, one with a reason object and one with an empty reason. Both push SchedulerControl1.SelectedInterval.Start to .End. The last two are the unblock paths, which push from Vanaf (or a computed vanaf) to TotEnMet.AddDays(1). They all share the same cause, so they all need the same fix: pass UpdateType.Block instead of EmptyDates.

I could also remap EmptyDates to block behaviour inside the channel helper. I'm not doing that, because EmptyDates is probably still a valid category for other callers, and changing its meaning would quietly alter those pushes. I also don't want a new overload or a wrapper method. The caller already states what happened through the enum argument, so the fix is to state it correctly at each site. That keeps the change to this control and leaves the helper's contract as it is.

The date arithmetic has to stay exactly as it is, and the existing comments explain why. When blocking a selected interval, AddBlokkering gets End.AddDays(-1) but the channel push uses the raw End, because the block's last day is inclusive. The unblock paths mirror this with TotEnMet.AddDays(1). The gap loop still pushes the whole window from now to the chosen end date, not just the gap, and it still records the ID in accommodationIDsToUpdate. I'm only swapping the enum value, so these ranges stay the same. It's also worth noting that each call sits inside its own Try block, so an error from the push is still shown through XtraMessageBox as before.

Before changing anything I still need to confirm two things. UpdateType.Block has to exist with that name in the enum, and the IUpdateChannelsHelper implementation has to handle it the way a blocking push needs, without falling through to a default. I should also search the rest of the project for other blocking flows, such as an accommodation management form, that push with EmptyDates, so the behaviour matches everywhere and not only on the planning board. Other edits in this class do not bear on this fix, because only the update type is in scope.

A test should mock IUpdateChannelsHelper in the root container and drive each of the five flows. For each one it should assert that UpdateAvailabilityAsync is called once per accommodation, or once per gap in the gap loop, with UpdateType.Block, the accommodation ID in both ID positions, and the same start and end as today. That means SelectedInterval.End for block-by-interval, TotEnMet plus one day for unblock, and now through dtTotEnMet for the gap loop. It should also assert that no call from these flows uses EmptyDates.